The steel kernel plate test builds its own blank document and adds a "Steel S235" material, 7850 kg/m3, inside a transaction. The other add-in tests share the same user model. The plate test should use that model too, so it does not keep its own setup.

Right now SketchedPlate_HasTheModelsDefaultThickness_AndWeighsAsTheSteelOfItsMaterial calls _host.NewDocument() and then AddSteelMaterial. That helper opens a Transaction, adds a PropertySetElement with a density of 7850 kg/m3 converted to internal units, and adds a Material named "Steel S235" pointing at that asset. It duplicates fixture data that belongs in the shared model. The shared NewModel in the SteelAddin base is gaining material 9, "Steel S235", with structural asset 10 at density 222.2872457472. That value is 7850 kg/m3 expressed in internal units, so the plate's expected weight should stay the same.

So I replace the two setup lines with OpenModel() and delete AddSteelMaterial. I assume this test class can reach OpenModel through the shared session base, and I need to confirm that. The plate is sketched from coordinates only, so the model's columns, beam and box probably don't interfere. Even so, I should check that the weight assertion still looks only at the plate's material. The test should still pin the model's default thickness and a weight at steel density.